Preference keys, file-name markers and other literal strings are typed inline all over the core project. The same strings appear in several places: the shuffle, slide-show and slide-time setting keys, the bought-products and product-files keys, and the "_rotated" suffix for rotated image files. If one copy is mistyped or renamed, the code still compiles, but the settings screen and the image service quietly stop agreeing. Each of these values should be defined once and used from that single place. Stored preference names and file names must not change, so existing users keep their settings and downloaded images.

Right now this image service reads its settings through preferencesService with bare string keys: "IsShuffleOnSetting", "IsSlideShowOnSetting", "SlideTimeAppearanceSetting" (a stored value in seconds, multiplied by 1000), "InAppProductsBought", and a per-product key built from the product id plus "InAppProductsFiles". It leaves out any file whose path contains "_rotated". SettingsViewModel writes those same setting keys, and the in-app purchase view model reads a "...InAppProductsFilesAreFilesDownloaded" key. The rotation code in the image extension and in a view model both insert and test "_rotated". Nothing ties these copies together except matching text.

I am moving them into one Constants class in VisualStimulation.Core.Common. The keys get names like IsShuffleOnSettingKey, SlideTimeAppearanceSettingKey, InAppProductsBought, InAppProductsFiles and RotatedFileAffix, and every call site uses those names. Translation and page-name keys go into a separate Strings class, because they belong to a different domain. I could have wrapped the keys in typed accessors on the preferences service, but that would change the interface and every caller. A constants class keeps the change mechanical. Each constant has to hold exactly the literal it replaces. A key that changes even slightly would reset shuffle and slide-show to false, reset slide time to 5, and hide bought product images. A changed suffix would break rotated-file detection and make rotation insert the suffix twice. The doc comment that mentions the product-files key needs updating as well.

The services and view models using these strings still need checking, including the parts I haven't updated yet, so that no stray literal is left. A test should pin each constant's value to the old literal. It should also check that a setting written through SettingsViewModel is read back by this service, and that files whose paths contain the rotated affix are still left out of RetrieveImages.